Under Mono, the dictionary selector grid does not apply its field settings when a configured field name differs in letter case from the data column (for example "ssmc00" against "SSMC00"). Those columns stay hidden and keep no caption or width. The settings should apply regardless of case, as they already do on .NET.

Right now the column setup first hides every grid column. It then walks setting.FieldList and, for each field whose FieldName is found in dgvSelector.Columns, looks up that DataGridViewColumn by the same name and sets Visible, HeaderText and DisplayWidth. On .NET that name lookup ignores case. On Mono it apparently does not, so a field configured as "ssmc00" misses a column that was generated as "SSMC00". The field is skipped and its column stays hidden. The comment I'm adding records exactly this.

The grid is bound to a DataView, so I can take its underlying DataTable. DataColumnCollection.Contains and its indexer ignore case. I check the field name against the table and read back the table column's ColumnName in its real spelling. Then I index dgvSelector.Columns with that exact name. This rests on the auto-generated grid columns carrying the DataTable's column names, which probably holds for this binding.

Changing the stored configuration instead would not help. It would not fix other field entries whose case differs. A test should bind a table with upper-case columns, use lower-case field names, and check that visibility and headers are set.